The allotment sfn_id update code uses local names that mislead the reader. The DataTable holding the allotment rows has an opaque name, all_si_de_It. The variable holding the first row's terrakey is called ADM_unused_terrakeyasInt, yet it is used twice: once to update the sfn_id field, and once as the key in the GE06 log entry. Anyone maintaining this path can easily assume the terrakey is dead and strip it out. Please rename these locals so they say what they hold. The behaviour must stay exactly the same.

The method runs a query, takes the first table of the result as allotment rows, and accepts the result only if the row count is more than 0 and less than 4. It reads sfn_id and terrakey from the first row. It then checks that every later row has the same trimmed sfn_id as the first, and throws ApplicationException if any differs. Further down, it casts the stored terrakey to int. It passes that int to UpdateStringField to write AssocAllotSfnId into the sfn_id field, and uses it again as the key of the GE06logData entry. So the "unused" in the terrakey variable's name is simply wrong. The table's name, all_si_de_It, tells a reader nothing.

I'll rename the table to allotRows and the terrakey holder to ADM_allot_terrakey, matching the ADM_allot_sfnid_asString naming already beside it. I'm dropping the "asInt" suffix because the variable is an object holding the raw cell value, and the int cast happens only where it is used. I'm deliberately not changing the type or moving the casts. The comments say the field update runs before, and outside, the transaction that writes the log entry. Restructuring any of that would go beyond a naming cleanup. The count bounds, the trimmed comparison and the throws all stay as they are.

Both names are method locals, so no other code can refer to them. I still need to rename every use in the method: the null check, the row count, the row indexing, the loop bound, and both casts. A missed one would fail to compile rather than misbehave quietly. The same kind of cleanup applies where the custom dump dictionary passed to ExportMDB gets a descriptive name. Since this is a pure rename, a test only needs to show unchanged behaviour. One to three rows with a matching sfn_id should update the expected terrakey and log against it. Zero rows, four or more rows, or mismatched sfn_ids should still throw.